The conversion from the cash server's OrderTypeFillRequirements to the API's OrderTypeFillRequirements in the V10Preview1 extensions no longer matches the server enum. The server members now describe service types: deliveries, hall, outside and takeout. The existing table still refers to fill-requirement style members such as REQUIRED_FULLY and NONE. Each server value should map to the API value that means the same thing: home delivery, inside, outside and takeout. This matters because the API must build against the current server contracts, and every server value must convert without the lookup throwing.

Today CashServerOrderTypeFillRequirementsToApiOrderTypeFillRequirements pairs the server members REQUIRED_FULLY, REQUIRED_PARTIALLY, OPTIONAL and NONE with DESKTOP_HOME_DELIVERY, DESKTOP_INSIDE, DESKTOP_OUTSIDE and DESKTOP_TAKEOUT. That pairing only made sense by position. The server enum now probably exposes Deliveries, Hall, Outside and TakeOut instead, and the old names probably no longer exist. The comment above the table says a missing entry makes the lookup throw, so a stale or incomplete table is a real failure, not just a cosmetic one.

I am keying the dictionary on the new server member names and pairing each with the API value of the same meaning: Deliveries to home delivery, Hall to inside, Outside to outside, TakeOut to takeout. The API side stays as it is. I could cast by numeric value instead of using the explicit table. That would silently break the next time either enum is reordered, and it would hide unmapped values instead of exposing them through the throwing lookup the comment describes. So I am keeping the explicit dictionary. The sibling extension classes for cooking mode, selection mode, reserve status and cancel cause, order status, and document type need the same rename treatment at the same time so the project builds against the updated server contracts. I should also search for any other code in the project that still uses the old server member names.

A test should run every defined value of the server enum through the conversion and confirm that none of them throws. It should also check each of the four pairs explicitly, especially that Hall gives DESKTOP_INSIDE and TakeOut gives DESKTOP_TAKEOUT. If the server enum has more members than these four, the test will show a gap. The test should then be updated to cover whatever mapping is decided for them.